The shared general function library has been moved to the CALRIRIX.GeneralFunctionLibrary namespace. Its FID and FIX tag definitions are now reached directly from the tag type, without the old grouping by value kind. The business layer still refers to the old L2 namespace and the grouped tag paths, so it no longer builds against the current library. It needs to compile again and keep decoding L1 pricing updates exactly as before. Every field should still land in the same property, with the same conversion and side effects, so prices and market status shown to users do not change.

The L1 price object's update method takes a tag, a value and an epic and maps the tag onto a property with one large switch. Each case names a FidTag constant through the nested FidTag.Numeric grouping. It then converts the value with GetDouble, GetDecimal, GetLong, GetMarketStatus or GetMarketStatusTradeAtLast, keeps it as text, or forwards it, and returns true so the caller knows to raise notifications. The file imports the tag types from L2.GeneralFunctionLibrary.Fid. Since the library now lives under CALRIRIX.GeneralFunctionLibrary and exposes its tags directly on FidTag, both the using directive and every case label point at things that are gone.

I could keep the old namespace alive with a using alias in each file, or ask for a compatibility layer in the library that re-exports the old paths. An alias would cover the namespace but not the nested Numeric grouping, because C# cannot alias a nested class that no longer exists. A shim would leave two ways to spell every tag and would probably drift. The simplest honest fix is to change the import to CALRIRIX.GeneralFunctionLibrary.Fid and rewrite every label from FidTag.Numeric.X to FidTag.X. The same pattern applies elsewhere in the business project: the snapshot and update handlers read MarketDataRequestID and Epic, the FIX parsing reads Override, PricePusher, InterestGroup, NoRelatedSym and Symbol, and many other files only need their using lines moved.

Switch labels must be compile-time constants of a type that matches the switched field. The flattened FidTag members need to stay constants of that same type, or every case will fail to compile. The handler code casts with (FidTag)FidTag.Epic, which suggests the members are plain constants of some underlying type rather than FidTag instances. I still need to check how the switched field is declared in this file and make sure the labels match it. Duplicate values in the flattened set would also give duplicate-label errors, so that needs a look too.

The case bodies must stay exactly as they are. BestBid and BestAsk keep both the parsed number and the raw text. TradeVolume fills TotalTradeVolume, not LastTradeVolume. NonControlledRiskDealFlag still overwrites MarketStatus through the int cast, so it still competes with MarketState, and whichever of the two arrives later in a message wins. LiquidityLadder is still forwarded to priceInSizeService together with the epic from the same message instead of being stored. ScaleFactor still parses as decimal and InternalScalingFactor as double. I am not changing any of this, only the names the labels resolve through.

Beyond this file, every other file in the business project that imports from the old namespace has to move to the new one. This includes Delegates, Fix, EnumTypes, Extension, Logger and Generics, and the fully qualified IL2Message parameter in the snapshot handler. The L2Msg import in one file is a separate namespace, and I am leaving it alone. I also need to search for any remaining L2.GeneralFunctionLibrary text, including in files I would not expect, and for any other grouped tag paths such as FixTag.SimpleNumeric, FixTag.Text, FixTag.Numeric and FidTag.Numeric.

A build of the whole solution is the first check. After that, a test should feed each handled tag with a representative value into the update method. It should assert that the right property is set, the conversion type is kept and true is returned. It should also cover the TradeVolume-to-TotalTradeVolume mapping, the MarketStatus interaction between NonControlledRiskDealFlag and MarketState in both orders, and that LiquidityLadder calls the price-in-size service with the message's epic.